The contributor test in Client.Tests checks lookups by team area, by user-ID search and by team membership. It never checks that a contributor can be fetched by UUID with the stored email address intact. That path should be covered so a regression there gets caught.

The test already sets up a repository with a contributor, alice, who sits under a sub-team. It then asserts several lookups. GetContributorsForTeamArea returns "Alice Example". The wildcard search "ali*" on ContributorSearchField.USER_ID finds her with the single process area "Sub-team". GetTeamAreasForUser lists "Team" then "Sub-team". What is missing is a direct fetch by item UUID through the admin side. So the email she was created with, "alice@example.org", is never read back from the repository.

I'll add one assertion in the middle of the existing sequence rather than write a separate test, because all the setup is already in place. The assertion calls AdminClient.DefaultInstance.GetContributorByUUID with the repository, the alice UUID and a null monitor, and checks that EmailAddress equals "alice@example.org". It depends on that email having been set during setup, which I need to confirm still holds. It also assumes the default admin instance is the one that can see this repository.